The stub classes pass the observer's entry delegate through a local that has a different name in each class: d, act or f. In some classes d also holds the handler delegate. Give the observer delegate one consistent, descriptive name everywhere, so readers can tell it apart from the handler that gets invoked.

In this ToString override, when InstanceObserver is non-null, the code binds this.ToString to a local named d and hands it to observer.Enter, typed under AmbientValueRequestedEventArgs. The handler delegate then goes into a separate local, handler. Across the stubs the same observer local is called d, act or f. In one Dispose stub, d even holds the DisposeBoolean handler while f holds the observer delegate. Anyone comparing stubs has to work out which delegate is which.

I'll rename the observer local to enterDelegate in every stub, after Enter, the call it feeds. Where a handler local is still called d, as in the Dispose stub, it becomes handler, matching the others. This is a rename only. Binding, argument order, the null checks and the comment about re-entering the stub all stay as they are. Behavior should not change, so existing observer tests should still pass. The remaining stub files probably need the same sweep, so that no d, act or f is left passed to Enter.